The text rendering of the table uses one helper name, Show, both for a single card and for a whole pile. Passing that name as a method group to Select is hard to read and probably trips overload or type inference. Pile and card rendering should be clearly distinct.

The screen builder lists each player's won deck and the pot by calling Show on a Transform. That overload collects the Card components under the pile and joins them with "; " through Select(Show). A second Show takes a single card. So Select receives an overloaded method group, and the compiler has to infer the generic arguments of Select while also choosing between the two overloads. Depending on the compiler version, that probably fails to infer or at least reads confusingly. A careless edit could also make the pile overload call itself.

I'm renaming the pile overload to ShowPile and leaving the card-level Show and its output format alone. A lambda or explicit type arguments on Select would also work, but then the two helpers would still share a name. I have to update both callers: the per-player line using decks[i] and the "Pot:" line. The behaviour does not change. An empty pile still joins to an empty string. A check only needs to confirm that the project builds and that the pot and won-deck lines render exactly as before.